This report-filter method has piled up noise that makes it harder to read and review: comparisons against true and false, a bitwise OR where a logical condition is meant, counter variables given values that are never read, string appends that add nothing, and a conversion of a value that is already a string. The same kind of tidy-up is going through the other dashboard data methods. I want this method cleaned up the same way, with no change at all to the SQL filter text it builds, the error messages it sets or when it returns early.

The method first checks the platform. On a 64-bit OS running a 32-bit process it sets a warning in loLdcommon.gcErrormessage, closes the connection and returns. If tcClientfilter is empty it sets "PLEASE SELECT CLIENT CODE..." and returns. Then, when loLdcommon.gnSubho is 1, it builds lcSubFilter and lcRebateFilter from the sub-branch array. It adds a firm filter when tcFirmFilter is set, and its catch block pulls a method name out of the stack trace. All of that stays as it is. What bothers me is how it is written. Boolean results are compared with true or false, so a reader has to check each one for a hidden negation. The sub-branch guard joins its two conditions with a single |, which reads like a bitmask.

Most of the edits are plain rewrites. I drop the true and false comparisons and use ! where the code tested for false. The two else branches that only append "" before break lose the append and keep the break. The Convert.ToString around the Substring result goes, because Substring already returns a string and never returns null, so the value is the same.

The two edits to watch are the operator and the counter. Moving from | to || in the check on loLdcommon.gaSubbranchho.Length <= 75 means the right side is no longer read when the left is true. The right side only compares gnIndividuallogin to 1 and has no side effects, so the result does not change. The left side is still read first, so a null array fails just as before. For ln, the first value of 1 and the later "ln = 0" inside the rebate block look dead, since the loops set the counter in their own setup. I am removing both and leaving ln declared without a value. If any path reads ln before a loop sets it, the compiler's definite-assignment check will stop the build, and that is the proof I want. I still need to look over the loops to make sure none of them depends on a value carried over from earlier.

I could go further. The stack-trace code runs the same pattern through Regex.IsMatch and then Regex.Match. Folding those into a single Match would be cleaner, but it drops one of the two calls, and this is error-handling code I would rather not touch in a pass that is meant to change nothing. The same goes for the hand-built SQL filter strings. Moving them to parameters or a string builder is a separate task with its own risk, so I keep every literal fragment exactly as it is.

The other dashboard methods are getting the same treatment: dead counter values, redundant ToString calls, empty else blocks and pointless wrapping. I am keeping this method in line with them and not inventing a new style. Nothing outside this method needs to change, because its signature, the error text and the returned data are all unchanged.

Testing should show the output is identical. For a fixed loLdcommon state, lcSubFilter, lcRebateFilter and lcFirmNoFilter should match the old strings. That includes a sub-branch array of exactly 75 entries, one above 75 with gnIndividuallogin set to 1 and to 0, and the cross-dealer path through the rebate loop where it breaks early. The 32-bit check and the empty-client check should still set the same messages, close the connection and return early. The stack-trace parsing should give the same method name for a trace that matches the pattern.